The monitoring page of the settings form no longer agrees with the sensor graph channel type that the rest of the application uses. It still reads and writes channel members under older names, while other parts of the code now use a different, single set of names. The form needs to work against that current set again. The behaviour must stay the same. A channel the hardware lacks leaves its checkbox unusable. An available channel's checkbox shows and saves whether the user wants that sensor displayed. Changing transparency updates every channel's graph colour alpha and keeps its hue.

Right now `LoadSettings` walks the seven channels by fixed index: 0 is CPU clock, 1 CPU load, 2 CPU voltage, 3 battery charge, 4 battery charge rate, 5 CPU temperature and 6 HD temperature. For each one it checks `IsAvailable`. If that holds, it uses `IsEnabled` to decide whether the matching checkbox starts checked. Otherwise it sets the checkbox's `Enabled` to false. Each checkbox handler writes `IsEnabled` from the check state and then calls `this.settings.SaveEnabledFlags()`. Further down, a loop over `SensorGraphOverlay.Channels` rebuilds each `GraphColor` with `SensorGraphOverlay.ColorAlpha` and keeps the R, G and B bytes.

The channel type is being settled on one vocabulary, and the other files that touch it are moving to that vocabulary too. The settings persistence code used `Supported` for hardware availability and `Enabled` for the user's choice. It now uses `Enabled` for availability and `HasIcon` for the choice. The polling code tested a member named `boe`, whose meaning is unclear from its name; it now tests `HasIcon` together with `SensorGraphOverlay.IsRunning`. So every file had its own names for the same two facts, and this form used a third pair. I need to map `IsAvailable` to `Enabled`, `IsEnabled` to `HasIcon`, and `GraphColor` to `Color`.

The trap is doing the rename mechanically. `IsEnabled` looks like it should become `Enabled`, but in the new scheme `Enabled` means the sensor exists. The user's display choice is `HasIcon`. If I swap these, unavailable sensors would appear selectable, and the handlers would overwrite availability on every click. The persistence code confirms which name means what. There a channel that is not `Enabled` gets "0" written and `HasIcon` forced to false, which only makes sense if `Enabled` is the hardware fact. So the outer guard in `LoadSettings` uses `Enabled`, and the inner check and all seven handlers use `HasIcon`.

I could add compatibility properties on the channel type that forward the old names. That would keep this file untouched, but it would keep two names for each piece of state, which is the inconsistency being removed. I also won't fold the seven near-identical blocks and handlers into a loop here. That would be a worthwhile cleanup, but it would mix a behaviour-neutral rename with a structural change and make regressions harder to spot.

A few details need care. After the rename, the transparency loop reads `Channels[index].Color.R` and calls `Color.FromArgb` in the same statement. The member access is resolved through the channel instance and the bare `Color` still binds to the drawing type, so this compiles, but I'll check it builds cleanly. The else branches for unavailable channels keep their current effect of disabling the checkbox. Each handler still calls `SaveEnabledFlags()` after writing the flag, so the persisted string stays in step with what the user sees. Beyond this file, I'll search the project for any remaining `IsAvailable`, `IsEnabled`, `GraphColor`, `Supported` or `boe` on channels, and let the compiler catch the rest.

A test should pin down four things. For an available channel with its display flag set, loading the settings leaves its checkbox checked and usable. An unavailable channel leaves its checkbox disabled whatever its flag says. Unchecking a box clears only that channel's `HasIcon`, leaves `Enabled` alone, and saves the flags. A transparency change sets every channel colour's alpha to `ColorAlpha` and leaves R, G and B as they were.